The chapter-map test setup creates the guest account and first hero by calling the login handler directly and sending a hand-built server message. It skips the real guest-login and naming screens, so it does not exercise what a player sees. The setup should drive those screens through UI clicks, the way a new player would.

Right now ChapterMap waits for a connection, then calls UILogIn.Instance.ClickGuestLogin. It then sends MsgSetNickNameAndFirstHeroRequest through ServerDataHandler, with a nickname built from TickCount and the dynamic ID of hero 300000. That skips the hero-choice and naming windows entirely, which is also why the file needs the ClientNetMsg import. If those screens break, this setup would still pass. I want the setup to go through the same path a player takes.

Play.Do already handles "wait"; my plan is to use it for clicks too. The script clicks BtnGuest, then heroIcon, then BtnConfirm. It then clicks BtnRandomName and window_ChooseName/BtnConfirm, with waits between each step. The scoped path matters because the bare BtnConfirm click is probably ambiguous once a second confirm button is on screen. Clicking heroIcon should select the first hero, 300000, so I am updating the comment to say so. With no manual message left, ClientNetMsg can go. I will keep the explicit GoToNextScene("Chapter1") and add a note that the hub itself flies to the chapter (Bar.GuideChapterOver). The wait lengths are guesses, so tests that use this setup should check that they land on Chapter1 with hero 300000 owned.